The alternative-spellings test mixes "thrown thrown", which is just the standard spelling typed into its own field, into the list of genuine alternative spellings. It then relies on a hard-coded count to leave it out of the cross-field inputs. Nothing checks directly what the display shows for that entry. The test should keep the two cases apart and state the expected result for "thrown" explicitly.

Today `own` holds eleven pairs, and the last one is "thrown thrown". `alternatives` is built with `own.Take(10)` so that only the ten real alternatives, plus "orthographier", get paired with the eleven entries in `others`. The `foreach` over `own` then also runs for "thrown thrown". Its checks, written for a field that accepted a different spelling, probably say little or nothing useful when both words are the same. The `Take(10)` also silently ties the test to the position of that entry. If someone reorders the list or adds an alternative, the pairing with `others` drifts.

I'll take "thrown thrown" out of `own` and append its "type thrown thrown" input separately. That lets `alternatives` use the whole of `own` with no magic count, and it still yields eleven words for the eleven `others`. The loop then covers only real alternatives. For the canonical entry I'll add one direct assertion on the output line: thrown input "thrown", green, locked. That pins the exact expected formatting for this case.